In the competitions view, the logic that enables the contracts button keeps its list of allowed competition statuses in a local array named `collection`. The name says nothing about what the values mean, so a reader has to decode the string to follow the rule. Rename it so its purpose is clear, with no change in behaviour.

When the selection changes, the code works out the competition type from the selected row. It enables `btnContracts` only when three things hold: the type is `CompetitionType.ElectronicAuction`, the row's `Comp_Status` is one of PUBLIC, CLOSED or CLOSEDNOTRADE, and a single row is selected. Those statuses come from splitting a literal into a local called `collection`. That generic name hides the array's job, even though the comment just above explains the rule.

I am renaming only the local, to `contractStatuses`, and updating its single use in the `btnContracts.IsEnabled` expression. Moving the array into a static field or constant is possible, but it widens the change beyond readability, so I am not doing it. The split string, the `Contains` check and the rest of the condition stay exactly as they are. A test can confirm that the button is enabled for an electronic auction in each of the three statuses with a single row selected, and disabled for any other status or type.